The generated protocol-buffer classes for the pipeline, starting with `Polarity` and its builder, call into `CoreNLPProtos` through members with opaque names such as `jt`, `bnn` and `bno`. Nothing in those names says what they return or what they are for. Readers cannot tell which message's descriptor or field accessor table a given call fetches, and reviewing or editing these classes is error-prone. These members should have descriptive names, applied consistently across every message class that uses them (including `CorefMention` and `Timex`). Runtime behaviour must not change.

The `Polarity.Builder` class has two synthetic internal constructors. One takes only a `CoreNLPProtos.jt` argument and the other takes a `BuilderParent` plus a `jt`. Both simply forward to `this()` or `this(parent)`. The `jt` parameter is never read. It only exists so the compiler can pick one overload over another. `buildPartial` relies on the same trick on the message side: it calls `new Polarity(this, (jt)null)`. The static `getDescriptor` and the override `getDescriptorForType` both return `CoreNLPProtos.bnn()`. `internalGetFieldAccessorTable` calls `CoreNLPProtos.bno().ensureFieldAccessorsInitialized(...)` with the `Polarity` and `Polarity.Builder` class literals.

None of this is wrong at runtime. The trouble is that `jt`, `bnn` and `bno` carry no meaning. A reader has to trace each one back into `CoreNLPProtos` to learn that the first is a pure overload marker, the second is Polarity's descriptor, and the third is Polarity's accessor table. The same pattern repeats with different opaque names in other messages: `bmv` and `bmw` for `CorefMention`, and `bng` for `Timex`'s accessor table. Each of those has to be looked up separately too.

I plan to rename these at their declarations in `CoreNLPProtos` and update every caller in the same pass. The marker becomes `ConstructorMarker`, and each message gets its own pair of accessors, such as `getPolarityDescriptor` and `getPolarityFieldAccessorTable`. I could instead add readable wrappers next to the old members and leave them in place. That would leave two names for the same thing, and new code could keep picking the opaque one. A full rename is mechanical, and the compiler will flag any site I miss, so it is the cleaner option.

The main risk is a mapping mistake rather than a missed site. Every per-message descriptor accessor has the same signature as every other one. If I point Polarity at the CorefMention descriptor, it still compiles, but reflection, `getDescriptorForType` and the descriptor-seeded `hashCode` would all go quietly wrong. I will check each rename against what the old member actually returns in `CoreNLPProtos`, not against its position. The `(ConstructorMarker)null` casts must stay. Without the cast, a bare `null` could make overload resolution ambiguous between the marker constructors and the others. The comments in `buildPartial` and around `isInitialized` describe behaviour, not names, so they can stay as they are.

Beyond this builder, the message class itself needs the same updates: its marker constructor, `toBuilder`, the `hashCode` line that mixes in the descriptor, and its own `internalGetFieldAccessorTable`. The `CorefMention` message and builder need the same treatment, and so does the `Timex` builder. Many other message classes probably follow the same pattern and will need a look. The declarations in `CoreNLPProtos` itself also need renaming.

For tests, I want a check that `Polarity.getDescriptor()` and `getDescriptorForType()` return a descriptor whose full name is Polarity's, and the same for `CorefMention` and `Timex`. A round trip through `toBuilder().build()` should produce an equal message with an equal `hashCode`. A reflective `setField` followed by `getField` through the accessor table should work for one Polarity field. That last check catches a mis-wired accessor table, which the type checker cannot.